When goods receipts are booked, the stored amount for each row is only the unit price (net or gross, depending on the setting), not the price times the quantity delivered. The average value per piece of the toner therefore comes out wrong whenever more than one piece arrives. Booking a receipt should record the full amount for the delivered quantity, so stock valuation stays correct.

Right now the goods-receipt booking loop sets B.Anzahl from WE_Geliefert, but it sets B.BetragGesamt to just the row's WE_RENetto or WE_REBrutto, depending on Einstellungen1.NettoBerechnung. The existing comment even says the price is not multiplied by Anzahl. The average price kept in Warenbewegung probably divides the total amount by the total pieces. So a delivery of five pieces at 10.00 counts as 10.00 total instead of 50.00, and the value per piece drops. The field name BetragGesamt says it should be a total. I multiply the chosen unit price by B.Anzahl in both the net and gross branches, and I keep the Buchen call and its status handling as they are.

A test should book five pieces at 10.00 net on top of an existing 50.00 over five pieces. It then checks that Warenbewegung holds Anzahl 5, Lagerbestand is 10 and WertProStueck is 10.00. Separately, the inventory test fails under Mono when the report viewer launches. The path should use Path.DirectorySeparatorChar instead of backslashes, and the test should tolerate the Win32Exception.